The methods on the stirrup zones object that parse a free ("any") stirrup distribution string into counts and spacings are called EncodeAnyValues. That name is backwards: they decode, while CodeAnyValues builds the string. The naming should say what each method does, so callers are not misled.

Today each EncodeAnyValues overload takes the AnyDistr string and fills out lists of Number and Spacing. One overload also returns ZoneLen, and another returns the spacings as strings. The inverse, CodeAnyValues, turns the lists back into a string. Calling the parser "Encode" next to "Code" reads as if both produce strings. That is confusing in the trimming loop, which alternates CodeAnyValues and EncodeAnyValues. Adding new methods and keeping the old ones would leave two names for one behaviour. So I will rename all three overloads to DecodeAnyValues and leave their bodies untouched.

Every call site has to follow the rename. That covers the two calls in this dialog that read GetAnySpace strings for drawing, the edit handler that validates edAnyDistr.Text, the FREE-zone code, the trimming loop, and the stirrup-parameter export. Anything still calling the old name probably breaks the build, which makes missed callers easy to find. Behaviour should not change, so existing tests only need to compile and still pass with the new name.